After a second Find for different text, Find Next does not go to the next occurrence of the new text. It seems to carry over where the earlier search stopped. Find Next should always continue from the latest Find, so repeated searches in one note behave as expected.

The Find handler stores the result of rtb.Find in firstFindLocation. That result is -1 when the text is absent. The handler leaves continueFindLocation untouched. Find Next probably advances using continueFindLocation, so after searching "ab" and stepping through its matches, a new Find for "cd" still holds the stale position from the old search. The next Find Next then starts from the wrong place. The simplest fix is to reset continueFindLocation to 0 whenever Find is confirmed through the dialog, so Find Next starts afresh. I prefer this to having Find Next detect a changed search string, because Find is the single point where a new search begins.

I'll extend the existing find/replace test rather than add a new one. The note becomes "ab ab ab cd cd". After Find Next has reached the third "ab" at 6, a Find for "cd" followed by Find Next must select the second "cd" at 12. The rename makes the second-Find case explicit, and the replace steps that follow still need to pass.